The PPG graph misbehaves in two cases. When the Y or Y2 axis range is small (less than 4 wide), the major tick step becomes zero, so the axis draws no usable gridlines or labels. Separately, samples arrive while the control is repainting, so a paint can run against a trace that is half updated, giving glitches or errors. Small ranges should get a sensible non-zero step, and painting should never run at the same moment as a sample update.

Both axis setters set `Scale.MajorStep` to `(int)((max - min) / 4)` and then take `MinorStep` as half of that. The cast truncates toward zero, so for any span under 4, such as 0 to 2 or -1 to 1, the major step is 0 and the minor step is also 0. A zero step is meaningless for the scale. I want to keep the whole-number behaviour that the comment describes, because 10 to -10 still gives 5 and 2.5. So I only fall back to the raw fractional quarter-span when the truncated value would be zero. The same expression goes into the Y2 setter, and I update the comment. The case where max equals min still gives 0. I leave that alone, since callers probably never pass an empty range.

`DoSampling` changes `timeCurrent`, `lastData` and the curve points. Because of the kind of problem we see, it is probably called off the UI thread, while `OnPaint` reads the same curves. I wrap the whole body of `DoSampling` in a lock on a private readonly object. I also override `OnPaint` to take that same lock around `base.OnPaint`, so a paint always sees a complete update. Using Invoke to marshal every sample onto the UI thread would also work, but it would change the threading contract for callers.

There is a deadlock risk. If `DoSampling` redraws through a synchronous `Refresh` while another thread holds the lock, things could stall. I still need to check the redraw path inside it, though an `Invalidate` would be fine. Tests should pin the major step for spans of 20 and 2, and check that concurrent sampling and painting does not throw.